Each machine driver names its variables differently: the same idea is called IDLE_CNC on one controller, STATUS_IDLE on another, and Machine_cycling or OPSTATUS_CYCLING elsewhere. Some names are also misleading. On Heidenhain, PROGRAM returns the connected-time duration, not a program. Configurations therefore cannot be shared between controllers, and reading one can mislead. The Heidenhain driver should use the shared vocabulary the other drivers are moving to (IDLE, CYCLING, JOG, REF_POINT, SINGLE_BLOCK, connected_time) while returning the same values as today.

In the Heidenhain driver, the status lookup switches on HeidenhainVariable. IDLE_CNC and CYCLING return fixed constants. AUTOMATIC, HANDWHEEL, MANUAL, MDI, RPF and SINGLESTEP return entries from HeidenhainHelper.ExecutionModes. Anything else falls through to getValue. In the read path, the connection is opened first. If the variable is PROGRAM, the result comes from GetConnectedTimeDuration and does not go through the broker. That name is plainly wrong for what it returns, and the others follow Heidenhain's own DNC naming rather than the names used across drivers.

I'm renaming the enum members, not adding aliases or a translation layer on top. The Mazak, HaasNGC and MTConnect drivers are getting the same treatment: CYCLING, IDLE, connect_time, connected_time, alarms and so on. One enum member per concept keeps the switch readable. The ExecutionModes keys, such as DNC_EXEC_HANDWHEEL and DNC_EXEC_RPF, stay as they are, because they identify controller modes, not user-facing variables. Only the case labels change: IDLE_CNC becomes IDLE, HANDWHEEL becomes JOG, RPF becomes REF_POINT, SINGLESTEP becomes SINGLE_BLOCK, and PROGRAM becomes connected_time. The comment about skipping the broker needs to name connected_time as well.

The HeidenhainVariable definition has to change too. I still need to check any other references and any stored configurations that use the old names. Variables are probably resolved by name, so old names will probably stop resolving. That needs to be communicated or migrated. A test should confirm that each new name returns exactly what its old counterpart did. In particular, connected_time should still call GetConnectedTimeDuration after opening the connection, and unmapped names should still fall through to getValue.